The PDF export test builds a grid, but no cell in it is filled, so nothing checks that a cell's fill colour appears in the output. I want the test to cover filled grid cells. Then a regression in how cell backgrounds are painted would fail the test instead of slipping through.

The test builds a grid with two cells per row. Each cell has a BOX border of width 1 in black and holds a "Ячейка" text box. It then checks the content stream for the shown text, the page-number string and an image XObject. No cell sets Filled or FillColor, so the background-painting path of GridCell is never exercised. A broken fill would still pass.

I'll set Filled only when the row index is 1 and give each cell a FillColor of Color.Red. That way the same grid holds filled and unfilled cells, with no new test fixture. Red is pure (1, 0, 0), so the assertion can look for the non-stroking colour operator "1 0 0 rg" in the content. I'm checking for the operator, not any geometry, because coordinates depend on layout. The border colour is black, so it probably doesn't emit "1 0 0 rg" by accident. Still, the assertion only proves that red is set somewhere, not that it is set on the right cells.